The library level, 01_03_bibliotheque, has no scene in the test harness, so its book, stele and portrait puzzles are not tested at all. I want tests that show the following. The book opens on its first page in the player's language. Its pages are added to the codex. The book closes solved. The stele shows its texts page by page. Looking at the portrait close-up makes the book show its annotated page, and that page stays out of the codex. The drawer scenario that now uses the office level should run under the kitchen level, 01_05_cuisine.

Today the scene switch in the Scenes helpers maps 01_03_bibliotheque to an empty Bibliotheque method. Loading that level in a test gives a bare scene with none of the library's enigmas. The drawer scenario (E01 through E10, the door, the key, the safe hint, the rug and the window) is built by Bureau and keyed to 01_04_bureau. I will move it to 01_05_cuisine. That means renaming the builder to Cuisine, changing its prefix constant and the safe's hint id, and rewording the comment from the desk to a dresser in the kitchen. The three drawer tests then use 01_05_cuisine ids everywhere, and their assertions stay as they are. This is only a relabelling, so any failure there after the move would point at the rename, not at behaviour.

The text-page prefab, Prefabs/graphic/text/Text, is built today with Obj plus a SpriteRenderer, and the page buttons are built the same way. A plain SpriteRenderer probably starts opaque white. A test that waits for the page to fade in, with color.a reaching 1, would then pass at once and prove nothing. I will build the page and its Previous, Next and Close buttons with the Sprite helper and a fully transparent white colour. SubtitleController goes on the page and BoxCollider2D on each button. That way the fade the game code runs is something a test can actually watch.

For the library itself I will fill in Bibliotheque. It needs the book enigma E01, the stele enigma E02, and a Portrait with a PortraitCloseup for E03. The book must use the language-suffixed page sprites, from grimoire_p1 to grimoire_p3. The stele needs SteleLeft and SteleRight Text fields fed with the stele_text keys. After E03 is solved the book must switch to the annotated page.

The first new test sets the language preference in PlayerPrefs to French and acts on E01. It checks that the cloned Text page shows grimoire_p1_French and that grimoire_p3 is already in Save.Codex. It waits for the fade-in, then clicks Previous and expects to stay on page one. It clicks Next twice, with frames between clicks because the buttons probably ignore input during a page transition, and expects grimoire_p3_French with Next disabled. No subtitles object should appear, since this is an image page. Closing must solve E01 and destroy the page. One thing to pin down: in this test E01 is solved on close, not on opening.

The second test uses the default language, which should give English. It acts on E02 and expects stele_text1 on the left and stele_text2 on the right. After Next it expects stele_text3 on the left and an empty right side, with Next disabled. A last page with only one text is an edge case the stele code has to handle. Closing solves E02. Clicking the portrait then fades in the close-up and adds portrait_closeup to the codex, and clicking the close-up solves E03. Acting on E01 after that must show grimoire_annote_English, and grimoire_annote must not enter the codex.

The second test needs Text, so the test file imports UnityEngine.UI. I still need to check that the annotated-page swap reads the E03 state when the book opens, not when the scene loads. If it read the state at load time, the two frames after E03 would not be enough.